Opening or building a schedule fails when one of its exercises has no estimated time: the page errors instead of listing the exercise. Saving a planned day hour also loses its estimated time. Exercises without a time should count as zero minutes, and the hour should keep its estimate.

In the projection that builds each day's exercise list, I read `y.Exercises.EstimatedTime.Value.TotalMinutes`. `EstimatedTime` is a nullable TimeSpan, so any exercise stored without a time makes `.Value` throw and breaks the whole list. I switch to `GetValueOrDefault()`, so a missing time becomes zero minutes and the exercise still appears. I prefer this to filtering such exercises out, because a teacher still needs to see them in the plan. The schedule statistics and scope totals in the other controller use the same `.Value` pattern and need the same treatment, so the totals agree.

In the save path, `estimatedTime` is computed, but `scheduleDaysHour.EstimatedTime` is never set from it. I assign it after the exercises are added. The `Exercises.Clear()` that follows still needs a look.

A test should plan a day with an exercise that has no time next to timed ones. It should check that the listing does not throw, that the untimed exercise reports 0 minutes, and that the stored hour carries the computed estimate.